The version lookup and the parameter access code depend on hard-coded numbers: index 0 and 6 for the first and last calculation version, and 170 for the parameter count. These same numbers are repeated in the version check, the version search, the plug-in version report, the parameter bounds check and its error text. They also appear in the parameter-clearing loops and the error handler. When a rule set or a parameter slot is added, every copy has to be found and edited by hand, and a missed one silently breaks lookups or bounds. Each of these limits should be defined once and used everywhere.

Right now the requested version is checked against Vs.Berekeningsversie[0], and the FoutMelden -2 message text also uses that entry. The search for the matching rule set starts at a literal iNr = 6 and counts down while the request is older than the entry. The version report fills berEersteBerekeningsVersie and berLaatsteBerekeningsVersie from indices 0 and 6. The parameter getter rejects aParameternummer outside 0 to 169 by comparing with the literal 170, and it builds its message from 170.ToString(). None of this is wrong for today's table. The problem is that the knowledge is spread out. Adding an eighth version date means finding every 6, and growing the parameter array means finding every 170.

I am using named members on Vs: EersteBerekeningsVersie and LaatsteBerekeningsVersie for the bounds of the version table, and MaxParameter for the parameter count. The array declaration's comment already ties its size to MaxParameter (170), so the array should be sized from that value too. Another option is to read Berekeningsversie.Length - 1 and Parameter.Length directly. But named bounds make the meaning explicit at each call site, and all the related files can use the same names. The FoutMelden -2 fallback, the array declaration and every period's clearing loop in the parameter-filling code all have to switch together. If they don't, one copy drifts.

The while loop still stops at iNr >= 0, and that lower bound is unchanged. It matches as long as the first version index is 0, which is probably always true. The comments here still spell out "index 0 to 6" and "0 to 169". They describe the current values and may need rewording later so they don't go stale. The exclusive upper check (>= MaxParameter) must stay exclusive, so index 169 is accepted and 170 is refused.

A test should check several cases. A request before the first version date should raise -2 with that date in the message. A request between two entries should resolve to the greater start date at or before it. A request after the last entry should resolve to the last one. Parameter 169 should be readable, and both -1 and 170 should give -7 with the maximum in the text. The reported first and last version dates should also be checked.